On the member exam score list, member names and remarks that contain characters like angle brackets or ampersands are rendered by the browser as markup instead of being shown as typed. Separately, the Delete action for exam scores runs for any caller, even users without delete rights on this menu. Names and remarks should display literally, and deletion should honour the menu's delete permission.

The grid builder appends each row's MemberName and Remark straight into CDATA sections of the XML string it returns, and the client probably injects that content as HTML. So whatever text a user saved, including tags, reaches the page as live markup. Wrapping those two values in HttpUtility.HtmlEncode makes them show as literal text. I keep the CDATA wrappers, since the encoding only changes the characters inside them and the XML stays well formed. I leave the other columns as they are for now. They are IDs, dates, class names and the action links, which are built here on purpose and must not be encoded. Whether TrainingClassName needs the same treatment is still worth a look.

The AjaxPro Delete method passes IDCollection directly to MemberExamScore().DeleteMore, with no permission check. The page's Authorization object, built from MemberExamScoreIndex.MenuID, already exposes a Delete flag, so I check it before deleting and throw UnauthorizedAccessException when it is false. That reuses the existing permission model instead of adding a new one. The exception reaches the client as an AjaxPro error, not as the usual escaped "code#summary" string, so the caller's error handling may need checking. Tests should cover a name containing markup, which must come back encoded, and a Delete call by a user without delete rights, which must throw and leave the rows in place.